The DispId attributes in this wrapper file use two notations. Methods carry hexadecimal IDs such as 0x14d and 0xd4. The properties of the map-object wrapper and of the class with cMapObjIn, cMapObjOut and cMapObjTemplet carry decimal IDs such as 257 or 205. This makes it tedious to check members against each other and against the ActiveX type library, which is usually read in hex. The event add/remove declarations are also packed together with no separation. I want one consistent hex notation and readable spacing, with no change to any dispatch ID or to how the controls behave.

Today the map-object wrapper declares its methods (ReadObjectByNumberEx at 0x14d, for example) with hexadecimal DispId values. Its properties are written in decimal: AlignDisabled at 257, BotScale at 246, C_CONTAINER at 268, and so on down to parm at 273. The class further down behaves the same way. OverlapTest sits at 0xd4, while FlageMessage, cMapObjIn, cMapObjOut, cMapObjTemplet and cMapView use 205, 202, 203, 204 and 201. Nothing is functionally wrong here. The numbers are correct; they are just hard to compare. To see whether a property ID falls next to or collides with a method ID, I have to convert in my head every time.

The cause is simply that the notation was never unified. The fix is to rewrite each decimal DispId in hex, keeping the exact numeric value: 257 becomes 0x101, 246 becomes 0xf6, 330 becomes 0x14a, 288 becomes 0x120, and so on. The negative standard IDs (-501 for Color, -514 for Enabled) stay as they are. They are the conventional stock dispatch IDs, and writing them as hex would only obscure them. The rewrite changes only the source literal, not the compiled attribute value. COM clients binding by dispatch ID therefore see nothing different.

I could also reorder the properties so they sort by ID, or merge them in among the methods by ID. I will not do that. Moving members around makes it hard to confirm that this is a pure notation change. Keeping the existing alphabetical property order means each line keeps its position and only its literal changes. For spacing, I will separate the event add_/remove_ declarations (OnChangeObj, OnCreateNullObj, OnFreeObj, OnCommit, OnDelete, OnRollback, OnChangeMapView, OnObjectPaint) and get_SideDirection with blank lines. I will also put a blank line between OverlapTest and the property block that follows it. The dense property block itself stays compact, one attribute and one declaration per pair.

The main risk is a slip in conversion, which would silently move a property to another dispatch slot and break late-bound callers. The values near boundaries deserve a second look: 255 to 0xff and 256 to 0x100 (ParentCtl3D, DoubleBuffered), and 264, 266 and 268 against 0x108, 0x10a and 0x10c. I also have to avoid touching the -501 and -514 entries.

The sibling wrapper files have the same decimal-versus-hex mix on their property IDs, and they need the same treatment so the whole toolkit reads consistently. In at least one of those interface files a decimal ID like the 240 on SetSubComponent may remain, and I should check whether it belongs in the same pass. The spacing conventions there also differ: one interface drops its blank lines rather than adding them. That is a style choice per file and does not affect behavior.

A test should pin down that behavior is unchanged. It can use reflection to read the DispIdAttribute value of every property on both classes and compare it to a table of the expected integers, for example AlignDisabled equals 257, FlageMessage equals 205 and IsMultiPolygon equals 330. That table catches any conversion error directly. A second check can assert that no two properties within a class share a DispId. Another can assert that Color and Enabled still report -501 and -514.